The reserv2 reservation form calls GetItemData directly on its combo boxes. That is how the older combo box worked, but the .NET ComboBox has no such method, so the form does not build. Because of this, the program cannot start, and the new UI tests that drive the form cannot run. The form should build again and behave as before. When a gender, company, company category or department is selected, the numeric code tied to that item should be written to the record, used to look up the department, or used to filter the test list.

Today reserv2 reads each combo box's item code with ComboBox.GetItemData(index) in five places. When saving r2, it reads ComboBox1 for Gender, ComboBox4 for comp and ComboBox2 for comp_cat. When loading a department, it reads ComboBox5 into dr_code before opening deprat joined to dr_data. It reads ComboBox5 again to build the r_type filter on test_data. WinForms' ComboBox has no GetItemData member, so none of these compile. The project keeps per-item codes through the compatibility support instead, so I'll call VB6.GetItemData(combo, index) at each site.

I'm keeping the call shape and not switching to SelectedValue or a bound data source. That would mean rewriting how the combos are filled, and the codes are probably stored through the matching compatibility SetItemData when the lists are populated. I still need to confirm that the fill code uses that same store, because otherwise every lookup returns 0. I also need to check that the VB6 alias is imported and the compatibility assembly is referenced.

The first three reads are guarded by SelectedIndex = -1 and write DBNull, so that behaviour stays. The ComboBox5 read is guarded only by Text = "". The test_data query sits in an Else branch whose condition I should check. In both ComboBox5 paths, text typed without a selection would pass -1, and that needs a look. Tests should fill the combos with known codes, select items, save, and assert that Gender, comp and comp_cat hold those codes, or DBNull with no selection. They should also check that choosing a department loads its deprat row and that the test list is filtered by its r_type.